Several client views and view models carry leftover clutter that makes them harder to read. Examples are throwaway intermediate variables, names that say the wrong thing, and redundant casts. In the GIP table proof dialog's code-behind, a list of methods is called `fields`, a lazy sequence is held in a variable only to take its first element, and an ICommand property is cast to ICommand before use. I want this tidied up so the names match their contents, with no change in behaviour.

In the dialog code-behind, the press handler stores the result of `FindVisualChildren<DataGrid>()` in `lazy_grid` and then calls `FirstOrDefault` on it. The local is never used again, so the call can be chained and the null check left as it is. `DisableThumbsDoubleClick` puts the result of `GetMethods` into a variable named `fields`, which misleads anyone reading it because those are MethodInfos, so I'll call it `methods`. The two tree view Checked/Unchecked handlers cast `vm.FileManagerCheckBoxClickCommand` to ICommand before the null-conditional Execute. Dropping the cast assumes the property's static type already exposes `Execute(object)`, and that needs a check in the view model before I remove it. I'm not restructuring anything. The "first DataGrid in the visual tree" behaviour and the retry when no grid is found stay as they are. I'm only doing renames, inlining and dropping the redundant cast.

The same cleanup applies in the sibling GIP table view, which has the same `fields` misnaming and a single-use `cur_state_of_expander_is` local. It also applies in the GIP table view model, where `new_object`/`deleted_object` temporaries sit before the `as` casts and `fod_milestone` is better named `removed_group`. Two more places need it. The project-about navigation has `parent_stage`/`current_stage` swapped relative to their meaning, and they become `child_stage`/`root_stage`. The settings view model has const locals used once each. There is no new logic to test. A build plus a quick manual check is enough: column divider double-click stays disabled, group expander states restore, and stage folders open at the same paths.